Opening work from the user dashboard starts the application with an "undefined" start type. This happens when clicking a task/project entry or one of its status entries. The rest of the app therefore cannot tell that the session was started for a specific task and project. Such a start should be recorded as a task/project start, in line with the other dashboard entry points, which now each report their own start kind.

In UserDashboardElementViewModel, two places call MeGlob.Glob1.Process.StartInav with User.InavStartType.isUndefined. The first is the handler that takes lTaskProject and then calls ShowOpenPatents. The second is SelectStatus, which then calls ShowTaskStatResult. Both have a concrete project and task in hand: one from ProjectManager.GetProject and TaskManager.GetTask, the other from value.Project and value.Task. The undefined kind throws that context away. The InavStartType values used across the dashboards are being reworked at the same time. The admin dashboard moves to SuperAdmin, Regular and Process, and the default research task start moves to ResearchTask. So isUndefined is no longer the right value here. It may also disappear later, which still needs a check.

I pass InavStartType.TaskProject and not ResearchTask. These entries come from TaskManager and the plain project manager, not from ResearchTaskManager. The Nothing guard in SelectStatus stays as it is. The follow-up Show calls still run after StartInav in both places. Separately, in LoadInformation_Async I spell out System.Threading.ThreadStart and System.Threading.Thread. The short Threading form probably becomes ambiguous with a project namespace, but I haven't confirmed that. Any other callers still passing isUndefined or the old uppercase names need a look. A test should check that both dashboard actions pass TaskProject, and that the open-patents and status views are still shown afterwards.